The desktop preferences dialog model no longer builds against the current core and shared libraries. Several enum members and helpers it refers to have been renamed or moved: the company type, URL keys, instance-data keys, availability flags and the settings user-set value. Code that used the old names fails to compile. I want this model to compile again against the current definitions and to keep its behaviour: the same page selection, the same web service and XID URL storage, the same alternate help path and recycle bin handling, and the same push-to-all-users rule.

This model builds the preference pages and loads and saves desktop settings. For a system view of a general company on a non-workstation without auto import, it shows only the remote server page. When no profile is selected, the starting page depends on the company type. It reads and writes the application web service URL and the XID URL through the Urls helper with the UrlEnum keys Ws and XID. It stores the alternate help path under InstanceDataType.AlternativeHelpPath. The recycle bin document is loaded and saved only when AvailableEnum.RecycleBin is available. The push to every user's XT settings is gated on SettingsUserSet.PInMIndividual.

None of these names exist any more in the libraries the project now references, so the file fails to build. The matching current names are CompanyTypeEnum.GeneralContractor, UrlEnum.Jalterel_WebServices and UrlEnum.Xid, InstanceDataType.AlternateHelpPath, AvailableEnum.ProjectRecycleBin and SettingsUserSet.AllUsers. The fix is a careful rename at each use site. I keep the conditions and ordering around each one as they are, so the page logic and the save paths stay the same.

For the URL helper I write Core.Data.Urls in full at each call instead of leaning on an import. Sibling files that get the same treatment do this too. It suggests the bare name is either not in scope or would be ambiguous with the imports this file carries. Qualifying it avoids guessing which Urls the compiler picks. I also drop the Ixrerio.MP.Proj.Low and Ixrerio.MP.Proj.ProjFileRoller imports. They are probably unused here or no longer resolve, but I should confirm nothing else in the file depends on them before the build settles it. I could add aliases or a shim that maps the old names onto the new ones. That would hide the drift and leave two vocabularies in the codebase, so I use the current names directly.

The push-to-all-users check needs the most thought. The comment above it speaks of "the individual user set", yet the value that now expresses "apply to every user" is AllUsers. I need to confirm that AllUsers is the member that plays that role. If it is, the comment wording probably deserves a look so it does not contradict the code. The help path key also has to agree with the control presenter. It is being moved from HelpPath to AlternateHelpPath as well, so the value saved here is the one read there. The recycle bin flag is used in two places, the load and the save. Both must use ProjectRecycleBin, or a document could be loaded and never saved, or the reverse.

Other files need the same kind of update. The control presenter uses the renamed availability flags and the help path key. The contents-download preferences model uses the upper-case CountryType members and the XactContents URL key. The login presenter has its own aliases and changed message-box identifiers. Anything else in the solution that still uses the old member names has to be found and moved over in the same pass, or the build stays broken.

A test should pin down a few things. The remote-server-only page set for a general-contractor system view on a non-workstation without auto import. The starting page choice when no profile is selected. That the web service and XID URLs round-trip through the load and save under the new keys. That an empty alternate help path clears the stored value while a missing directory keeps it and warns. That the recycle bin document is absent when ProjectRecycleBin is unavailable. That the all-users push fires only for a system view with AllUsers selected.